In the equipment forging panel, the battle force readout for an item is wrong: the headline figure shows the item's full combat value, and the "change" figure shows its base combat. Players need the base value first and the forged value as the change.

SetEquipBattleVal reads two dynamic properties from the Equip. nBattleForceVal comes from eEquipDynPropert.Combat, and nBattleForceValChange comes from eEquipDynPropert.BaseCombat. The rest of the method, starting with the BattleForceAreaTip object, uses those two locals. So the panel labels the full combat value as the base and the base value as the change. The fix is to swap the two property reads. I will do it where the locals are set, not at each place further down that uses them, so the variable names keep matching what they hold and the later code stays untouched.

At the same time, Equip now treats the forge and body-part bonuses as added fractions, with 0 meaning no bonus, instead of multipliers where 1 meant none. GetEquipCastAddPercent now falls back to 0. Because of that, an item with no casting level should probably report the same Combat and BaseCombat values. A test should pin down that case and one with a positive casting level, where the change figure reflects the forge bonus. I still need to look at how Combat and BaseCombat are filled in before relying on either case.